Several DOTween tween variables are named after the wrong animation, or say nothing about it. In the tutorial manager, a regrow-to-full-size tween is called a "reduce scale" tween and a rotation tween is called "handScale". Elsewhere the names are generic, like t1, t2, seq and sequence. This misleads anyone reading which tween drives which callback, so the names should describe the real animation.

In OnPrincipalTextCompleteReduceScale, the tween stored in tweenReduceScale scales principalText back up to 1 over 0.3 s. Its OnComplete fires CanTouchAgain, so calling it "reduce" is the opposite of what it does. In the hand-click effect, handScale holds a DORotate yoyo and not a scale tween. These are local names only and nothing outside the methods refers to them. Renaming them to tweenRegrowScale and handRotate changes no behaviour: the tweens, durations, loops, easing and callbacks stay the same. The existing comments about when CanContinue turns true again already describe the real timing, so they can stay.

I am applying the same cleanup to the related scripts. ShockWaveExplosion's t1/t2 become scaleTween, fadeInTween and fadeOutTween. SplashScreenManager's three "sequence" variables, which are plain tweens and not Sequences, become popInTween, shakeTween and shrinkTween. TopPlayersManager's seq becomes fadeOutTween. No test is needed beyond confirming that the project compiles and the animations play as before.